The "use the caller's transaction, or open and commit one of our own" rule is written out separately in many data controllers. Some have private copies of a helper, others spell out the branch inline. The rule should live in one shared place so every controller follows it the same way. Then a future change to it happens once instead of drifting between copies.

Right now this controller carries a private static InTransaction<TResult>. When a DbTransaction is passed in, it runs the work in that transaction. Otherwise it goes through DatabaseTransactionDataController.Execute(null, …) to get a transaction of its own. Another controller has an identical private copy. The generic base data controller and several derived controllers repeat the same branch inline, in InsertManyXML, UpdateManyXML, ProcessManyXML, the DeleteOneCustom/DeleteManyCustom overrides and JobElementDMXML. I'm putting one protected static copy on the generic base class and deleting the private copies. These controllers probably derive from that base, so their existing calls should resolve to it with no further edits, but I still need to check that. Leaving the private copy in place would not fail to compile; it would draw a warning that it hides the inherited member, and keep a duplicate of the rule.

The behaviour has to stay exactly the same. A non-null transaction is used directly. A null one leads to a single self-managed transaction wrapping all the work. In ProcessManyXML and the custom deletes, the recursive call inside that new transaction gets a non-null transaction, so the re-entry is not wrapped again. A test should pin this down for both cases. With a null transaction, a batch should commit or roll back as one unit. With a caller's transaction, nothing should be committed on the caller's behalf.